The CalcEngine partial module has constants declared in more than one of its files. ANNISKELU_MARKKINOINTI_KULU_TASO3 and VIIHTYVYYS_HAITTA_RAJA, for example, each appear twice. Each constant should be defined exactly once, with its current value, so the module compiles cleanly and the values cannot drift apart.

This file opens with a block of Public Const declarations. Among them are alcohol prices per litre, the marketing cost tiers, HENKILOSTO_MIN_PER_PAIKKA, SOMEKAMPANJA_HINTA, the holiday-day caps and ENNUSTE_MARKKINOINTI_OLETUS. Another part of CalcEngine also declares ANNISKELU_MARKKINOINTI_KULU_TASO3 = 1000.0. Two other parts each declare VIIHTYVYYS_HAITTA_RAJA = 70.0. Every part of a partial module shares one scope, so these repeated names conflict.

I could delete only the duplicates, but that would leave constants scattered across files. Instead I clear the whole block here and in the other parts. The constants should then live in one place, probably next to the other shared declarations. I still need to confirm that every removed name, HAVIKKI_MAKSIMI and BAARI_NORMI included, ends up defined exactly once with the same value. ENNUSTE_MARKKINOINTI_OLETUS is 250.0, which matches the literal default for markkinointiKulu in LaskeEnnustePuskuriSuositus, so those two should stay in step. A check should confirm the module builds and that each constant still holds its old value.